Grouping tables into a joint order (联台) always runs in its own transaction on a fresh connection. A caller that is already inside a transaction cannot include this step in its own unit of work. An example is a flow that opens several tables for one reservation and then groups them. If something fails later in that flow, the grouping has already been committed separately, which leaves inconsistent orders and consumptions. The grouping should be able to join the caller's transaction when one is active, and keep working standalone as it does today.

Today `AddGroupOrders` takes only the parameter model and always uses the static `Db`. It loads the main order, checks the orders being added, and then does all the writes inside `db.UseTranAsync`. Those writes are renumbering `GroupSerial`, moving the orders to the main consumption, cancelling emptied consumptions, refreshing tables and writing the operation log. If the result is not successful, it throws a `MessageException` with either the inner message or the error message. Because the connection is fixed and the transaction is always opened here, a caller that has its own transaction open on its own client has no way to make this work part of it.

I'll add an optional `ISqlSugarClient db = null` parameter and fall back to `Db` with `db ??= Db`. Existing callers then behave exactly as before. The transactional body becomes a local async delegate. If `db.Ado.IsAnyTran()` reports an open transaction, I run the delegate directly and return, and commit or rollback stays with the caller. Otherwise I wrap the delegate in `UseTranAsync` as now and keep the same failure message. I'm not adding a bool flag such as "joinTransaction" because the client itself already knows whether a transaction is open, and a flag could disagree with that state. In the joined case any exception simply propagates raw to the caller. That is acceptable, because the caller is the one deciding whether to roll back. The validation reads at the top also run on the passed client, so inside the caller's transaction they see its uncommitted rows, such as freshly opened orders.

Callers that want to join a transaction need to pass their client. The new reservation-opening flow probably should be checked on this. A test should pin down two cases. First, with no db passed, a failure still surfaces as "联台失败：…". Second, inside an outer transaction that is rolled back, none of the grouping writes persist.